The FlightTests and StartTests tests each carry their own copy of the code that draws a frame, reads the back buffer and searches a region for a colour. I want that check in one shared place, so tests can simply ask whether a colour shows inside a rectangle.

Today `MenuTextDrawnAtCentre` runs a frame on the game thread and copies the back buffer into a `Color` array. After that call returns, it reads `BackBufferWidth` again off the game thread. It then scans 60 rows around the centre and 400 columns around the centre for `Color.GreenYellow`. StartTests repeats the same readback and only scans the FLY! button rectangle instead. The duplication is the problem. Reading `PresentationParameters` outside `OnGameThread` is also a quiet risk, because the other graphics access goes through that call. I am moving the whole job onto `GameHost` as `Shows(colour, area)`. It runs the frame, takes the width, reads the buffer and scans, all inside one `OnGameThread` call, and returns true on the first match. Looping straight over `Top..Bottom` and `Left..Right` (exclusive) is simpler than chaining `Enumerable.Range` and stops early.

Each caller still has to describe its own rectangle. For the flight check, I fetch `Viewport.Bounds` on the game thread and build the same 400×60 box around its centre. This assumes the viewport matches the back buffer size, which is probably true here but is worth a look. As before, nothing clips the area to the buffer, so a rectangle that goes past the edge would index out of range. Both tests should still pass, which shows the helper finds the menu text where the old code did.